Three scan routines in Form1 read each file's text through a compatibility wrapper layer, VisualBasicCompat.Wrappers.FileOps.FileSystem, and not through the standard Visual Basic file API. The wrapper adds an indirection the project should not depend on for a plain text read. Each scan should read file contents directly with the chosen encoding, and the signature detection should behave exactly as it does now.

In each of the three places, the code picks an encoding, falls back to System.Text.Encoding.Default when it is Nothing, and reads the whole file into txt. It then passes txt to FileTools.FileHelper.MatchSignature against 特征码. A non-empty result raises an error balloon on NotifyIcon1. The only thing I want to change is where the read comes from. FileIO.FileSystem.ReadAllText(path, encoding) is the standard Microsoft.VisualBasic call with the same arguments, so I can swap it in and leave the encoding fallback and the match logic alone. I am not adding a helper of my own, because the framework call already does exactly this.

The paths bj and cj go through unchanged. One thing I still need to check is whether the wrapper handled anything extra, such as swallowing exceptions or treating a missing file differently. If it did, the surrounding error handling may need to absorb that. After the three call sites, I want to search the project for other uses of the wrapper. If none remain, its reference can probably go. A test should confirm that a file containing the signature still triggers the alert and a clean file does not, using both a detected encoding and the Default fallback.